Every method class decides whether a request succeeded by comparing the base web client's exception string to the literal "OK". That magic string is copied across dozens of methods, so a typo or a change in the sentinel breaks things silently. Callers should ask one clear question instead.

Right now the base WebClient keeps a protected string, sWebException, which the request code sets. Every derived method class checks `sWebException == "OK"` after calling CheckResponse, and then returns that result. The delete-style method also uses it, together with the negated CheckResponse. The meaning "the service answered" is therefore spread as a raw string comparison across many files. I'll give the base class one protected boolean, bAnswered, that wraps the comparison, and make sWebException private so subclasses can't reach the sentinel anymore.

I considered a protected helper method, but a read-only property reads better next to the existing fields. Narrowing the field's access means the compiler will flag any subclass I miss, so every subclass use has to change, though the base class's own return after closing the response would still compile unchanged. Behaviour should stay the same. A test should confirm that a successful request returns true, a failed one returns false, and that the inverted delete check is unchanged.